The designer rendering code has cryptic or misspelled local and parameter names, such as `ro` for the render flags in VisualObjectDesigner2's draw routine. These make the code harder to read and maintain. They should be renamed to clear, correctly spelled names, and rendering should behave exactly as it does now.

In VisualObjectDesigner2, the drawing code stores the result of GetRenderFlags() in a local named `ro`. It then tests `ro` against RenderFlags.Background to decide whether to call DrawBackground inside the rounded-border clip. It tests it again against RenderFlags.Borders to decide whether to draw borders outside that clip. The name says nothing about what it holds, and a reader has to look back to its assignment. I'm renaming it to `renderFlags`. That matches the type and the "cache rendering configuration" comment. The bit tests, the clip nesting and the call order stay exactly as they are.

This is a pure rename, so there is no behavioural edge case. The only risk is missing a use of `ro` and breaking the build, and the compiler catches that. The same cleanup touches related designer code: `verticalTranstion` becomes `verticalTransform`, `rightbottm` becomes `rightBottom`, and `texttf`, `bv`, `_mix` and `resultVaslueLength` get clearer names. No new test is needed. Existing rendering tests, if there are any, should pass unchanged.